The integration tests that build an OpenErpService hard-code "admin" as both the user name and the password. Anyone whose OpenERP test server uses other credentials cannot run them without editing every test. The credentials should be set once, in the same way the server and database already are.

In this test class, Test_Get_Entity_from_generated and Test_Get_Employes_from_generated each construct OpenErpService with OpenErpServer and OpenerpDataBase but pass the literals "admin", "admin" for login and password. The employee test class repeats the same pattern in every test. The server and database are already settings the tests share, so the literal credentials are the odd ones out. I will replace them with OpenerpUser and OpenerpPass, probably defined next to OpenErpServer and OpenerpDataBase. Where and how those two are defined still needs a look.

I will apply the same swap across the employee tests so that every test in these classes reads the same source. I can also tidy misspelled locals in the attendance test, for example employe becoming employee and analcAcc becoming analyticAccount, and drop the unused employe in Test_Collection_contains_method. Those constructors still pass "admin", "admin", along with TestSettings.Database and "POLTEST", so they stay as they are for now. No new test is needed. The existing tests should still pass against a server whose login and password are the configured values.